Generic materials imported from Revit come out with the wrong diffuse colour. The importer reads the colour from the concrete colour property rather than the generic diffuse property. Generic materials should carry their real diffuse colour, especially when no usable texture file is found and the colour is the fallback.

The generic-material handler in RevitDatabaseImporter reads the colour with getDoubleArrayParameterByName on "concrete_color". The doc comment says the same. That property belongs to the concrete schema. On a generic asset it is probably missing or means something else, so the fallback diffuse colour is wrong or empty whenever the texture lookup fails. The fix is to read "generic_diffuse" and to update the summary comment to match.

The mapType string still ends in "_concrete_color". The nearby comment says that key gets overwritten right after it is built, so I'm leaving it alone for now. It still needs a look later so it doesn't cause confusion. I should also check whether getDoubleArrayParameterByName can return null when the property is absent, and how callers handle that. A test should load a generic material with no texture and check that the diffuse colour passed to the scene handler matches the generic_diffuse values.